This model class compares order types, invoice statuses and a location parameter against bare numbers: 12, 87, 2 and 9. Nobody reading it can tell that 87 means a paid return or 2 means closed without looking elsewhere, and the values can quietly drift from the definitions the rest of the project uses. The checks should read in terms of the project's existing named order types, invoice statuses and transaction locations. Behaviour must stay exactly the same.

Several places in this class test raw integers. The sOption2 branch returns an empty string when StationID is 9999991 and OrderType is not 12. The order-number setup copies onlineOrderNo into orderNo and resets parID to 0 when parID is 9. The invoice-listing loops add an invoice to parInvoiceList only when its Status is not 87 and it is Active. One loop also skips BOption5 invoices unless their Status is not 2. The project already has names for these values: Global.OrderType.FlatOnline, Data.InvStatus.ReturnPaid, Data.InvStatus.Closed and TransactionLocation.Sales. Using them makes each condition readable and ties it to one definition.

I am only swapping each literal for its named value. I am not reworking the conditions. The enum members need an explicit int cast because OrderType and Status are compared as integers. TransactionLocation.Sales works directly against parID, so it is probably an int constant or parID already has a matching type. That still needs a check. The 9999991 station ID and the "287889" kind string stay as they are, because I know of no existing name for either. The comment above the parID check still talks about "parID 9". It stays accurate only if Sales really is 9.

The real risk is a mismatch. FlatOnline must equal 12, ReturnPaid 87, Closed 2 and Sales 9, or the filtering quietly changes. I need to confirm each definition before relying on it. A test should pin these four values. It should also check that a ReturnPaid invoice is still left out of the list, that a Closed BOption5 invoice is still skipped, and that a parID of Sales still saves the online order number with ID 0.